The tax-registration type used when importing customers and suppliers has misleading names. One value is called as if it covered both CNPJ and CPF, and the other is called RG, even though the import treats them as company (CNPJ) and individual (CPF) registrations. This makes the import rules hard to follow and easy to get wrong. The two types should be named for what they actually are, with no change to how rows are classified, validated, reported in the error file or saved. Existing numeric type codes in import files and the database must keep their meaning.

The importer keeps the registration type in `forCliImportacao.tpInscricao` as a string. It compares that string with `((int)EnumTipoInscricao.cnpjCpf).ToString()` or with the `rg` value. When a row is classified as a company, an empty state registration becomes "ISENTO" and the type is set to `cnpjCpf`. When the tax number is zero, a `cnpjCpf` row gets "CNPJ inválido, " and an `rg` row gets "Cliente já cadastrado para esse estado(UF), ". The other branch gives an `rg` row "Cliente já cadastrado, ". At save time, `int.Parse` turns the string back into the enum. The ternary maps the `cnpjCpf` number to `cnpjCpf` and every other number to `rg`.

The logic is fine. The problem is that the names misdescribe it. `cnpjCpf` is only ever used as the company/CNPJ case, and its error text says "CNPJ inválido". `rg` stands for the individual registration, which is a CPF. The enum members are being renamed to CNPJ and CPF, so every reference here has to follow or the file probably will not compile. I am replacing the names outright rather than keeping the old ones as aliases. Two names for the same number would bring back the ambiguity the rename is meant to remove. Other users of `EnumTipoInscricao` elsewhere in the project still need a check.

The integer values behind the members must stay the same. They are written as strings, read back from import files and probably stored in the database, so renumbering would silently flip existing records. The odd cases stay exactly as they are. A letter in the type column still makes `int.Parse` throw and stop the import, as the comment warns. Any numeric type other than the CNPJ value still falls through to CPF. The comment above the zero-tax-number check still says "rg". It deserves a look so it matches the new wording, but its behaviour is unchanged.

Tests should run an import the way the form does. That means calling `ler`, checking the correct and incorrect lists, generating the `_Erro.txt` file and checking that the bad line starts the error line and carries the expected message. Then the correct rows are bulk-inserted and `salvarLog` is confirmed to write a single log row. For this importer, the tests should pin down that a CNPJ row is saved with the CNPJ type and a CPF row with the CPF type. They should also check that the zero-number and duplicate cases still produce the same error messages.